The new-member tab has no way to pick which team a member joins. Users need a team chooser that appears as a popup near the top of the tab and closes when the back button is pressed, so a member can be placed in a team while being added.

Right now NewMemberTabItem builds its form in a hand-written InitializeComponent. It creates the entries for contact and designation plus a ClearButton, which starts hidden and calls ClearValues when clicked, and then puts everything into a StackLayout. Nothing in the tab lets the user choose a team. I want an overlay rather than another inline field, because the form is already a long stack. Since the project probably already uses Syncfusion, I'll use SfPopupLayout. Its content will be a small ContentView in a new Teams.PopUps namespace. For now that view is an empty placeholder for the team list.

The popup field must be created inside InitializeComponent, because the constructor sets properties on it right after that call returns. If the object were created anywhere later, those property writes would throw a null reference. The constructor sets the popup to use PSTeamPopup as its source, places it at PopupPosition.Top, gives it a width request of 400 and a height request of 40, and turns on HideOnBackButton. I still need to check that Source is the right property for attaching popup content in this version of Syncfusion. The popup is not part of the StackLayout yet, and nothing opens it yet. A test should confirm that constructing the tab succeeds and that the popup has these settings.